The operation invoker for the Share3DPreview service operation, along with similar helpers elsewhere, assigns values to locals like `rtn` and `invoker` only to return or pass them on the next line. This adds noise and trips the "unnecessary assignment" style check. Tidy these spots so each value is returned or passed directly, with no change in behaviour.

Right now the invoker awaits `Share3DPreview` on the cast instance. It then builds a `rtn` from `AllocateOutputs()` and returns a tuple of null and that array. `AllocateInputs` and `AllocateOutputs` each store a fresh `object[1]` or `Array.Empty<object>()` in `rtn` and return it. `RegisterOperationInvoker` creates `invoker` and hands it to `DispatchOperationRuntimeHelpers.RegisterOperationInvoker` with the long signature key.

None of these locals is read more than once, so I inline each expression into its return statement or argument. I could add a suppression or `.editorconfig` rule instead, but that would hide the pattern rather than fix it. The same cleanup applies to the metadata loop that adds `MyIteroTransferMetadata.Load(file)` and to the request builder that can return its `Share3DPreviewRequest` initializer directly.

Evaluation order has to stay the same. In the invoker, `AllocateOutputs()` still runs only after the await finishes. The registration key string and the comments explaining it must be kept exactly as they are, since a mismatch would make the lookup fail. `Array.Empty<object>()` keeps returning the shared empty instance.

A test should check three things: the invoker returns a null result with an empty outputs array, `AllocateInputs` gives one null slot, and the invoker can still be found under the same key after registration.